The advanced customer search in this repository no longer lines up with the filter model it receives. Specialties, promotion targets, call goals, marketing values and categories now come in as plain code values, not catalogue entries, so the filtering here fails to build against them. The call-goal filter in particular still parses a text code into a number. The name sort for DCTR and NPRE also reaches the session through a path to `Global` that no longer holds. Advanced filters and the session-driven name ordering need to work again, matching the other customer query code.

Today each advanced filter keeps a customer or territory row when the matching advanced list contains an entry whose `Code` equals the row's field: `Specialty1`, `PromotionSpecialty`, `MarketingValue` or `CurrentCategory`. For call goals it runs `Code.ToInt()` before comparing with `CallGoal`. The filter model now holds the raw values themselves, so `d.Code` has nothing to bind to. The other customer query already filters with `Contains` on the same lists, which points the same way. Further down, the switch on `CustomerNameType` names `Global` through `DrameVik.Modules`. Elsewhere the session is now reached as plain `Global.Default.Sesion`, so the fully qualified name has to change to `global::DrameVik.Global`.

I'll make the smallest edit: keep each `Exists` call and compare the element directly with the row field. I could rewrite them as `Contains` to match the other file, but `Exists` with equality behaves the same on a `List`, and leaving it keeps the edit narrow. For call goals, the direct comparison only type-checks if the list's elements have a type that `==` can compare with `CallGoal`, probably int. That also drops the text-to-number parse, so no text-to-number conversion can go wrong here any more. String comparisons stay ordinal and case-sensitive, as before. The surrounding `Count > 0` guards stay, so an empty list still means no filtering. I still need to check how a null list is handled for the lists other than Specialties.

Tests should cover each of the five lists with matching and non-matching codes. They should also check that an empty list leaves the results unchanged, and that a single Specialty combined with a Specialties list must satisfy both. For call goals, the test should show an integer goal matches without any text parsing. For DCTR and NPRE, the name sort should follow `CustomerNameType` values 0 to 4 in both directions and leave the order as it is for any other value.